Opening a course record for editing on the course information page crashes when the course's group value is missing from the course group dropdown. Such courses should still open, with their other fields filled in, instead of throwing an error.

When a row is selected in DersBGrid, the code loads the Ders entity through dersDAL and assigns DersSabitID, converted to a string, directly to DersGrubuBDropDownList.SelectedValue. In ASP.NET, setting SelectedValue to a value not among the list items throws an exception, probably ArgumentOutOfRangeException. So the crash comes from any course whose DersSabitID is not among the dropdown's items, perhaps because the group was removed or is filtered out of the binding. The rest of the form never gets filled.

I'll check the value with Items.FindByValue first and only set SelectedValue when a matching item exists. Otherwise the dropdown keeps its current selection. The Focus call and the assignments to DersAdiBTextBox and DersAdi2BTextBox still run either way. I prefer this to catching the exception because it is explicit and cheaper. A test should open a course whose group is missing from the list and confirm that the page loads and the name fields are populated.